The drawing window currently receives a raw copy of each camera frame: its buffer, buffer size and buffer mode. We want it to receive histogram data built from the current frame instead, with the demosaicing method as the buffer mode, so the canvas can plot intensity distributions while images are being captured. The form's command wiring also has to build against the command binder now used for menus and tool buttons, whose command collection is filled through a differently named add method. Without both adjustments the form no longer compiles or shows the data we need.

Today the form keeps a RecordingOptions instance in mImageInfo. When it refreshes the drawing form, it calls mCamera.ProcessImage with an ImageProcessHandler wrapping ImageInfoProvider.CopyImageData. It then sets the canvas format from mCamera.GetTransportFormat(), the buffer mode from mImageInfo.BufferMode, and the buffer from mImageInfo.Buffer and mImageInfo.BufferSize. So the canvas gets the frame bytes themselves. In the designer section, the ten commands from newWindowCommand to recordCommand are registered through commandBinder.GetCommands().Add.

What the canvas should get now is the histogram result. HistogramHelper carries its own RecordingOptions type and a BuildHistograms method that fits the ImageProcessHandler delegate. I plan to declare mImageInfo as HistogramHelper.RecordingOptions and pass HistogramHelper.BuildHistograms to ProcessImage. That keeps the flow the same: the camera runs the handler against the options object and the form reads the results back out. I will feed SetBufferMode from DemosaicingMethod and SetBuffer from Histograms with PeakCount as the size argument. Reusing ProcessImage is better than computing histograms inside the form, because the camera already controls when its frame is valid for a handler. The format still comes from GetTransportFormat, as before. I still need to check that SetBufferMode and SetBuffer accept these field types, and that PeakCount really is the length the canvas expects for the histogram array, not some other count.

The command binder's GetCommands now returns an EntryCollection, so the designer registrations move to AddEntry. Order and membership stay the same, with the same ten commands in the same sequence. Any other place that adds to GetCommands() probably needs the same rename, and that still needs a look. The comment above the ProcessImage call still talks about copying the frame and passing its buffer. It no longer matches once histograms are passed, so it should be reworded.

A test should check that after a refresh the canvas has been given the camera's transport format, the options' demosaicing method, and the histogram array with PeakCount as its length. It should also check that the ten commands still end up registered in the binder's collection in their original order.